The wireless enrolment screen calls its helper routines (the enrolment-limit checks for radio keys, sirens and detectors, the device-type encoding for the receiver, and the receiver address table) through the full `myLib.general` path. Other forms across Centrale5 and Centrale6 are being moved onto the `general` helpers that the application namespace resolves to directly. This screen should do the same, so that enrolment limits, device codes and receiver addresses come from the same place as the rest of the application. Enrolment behaviour itself must not change.

Today this form reaches into `myLib.general` for its enrolment limits, device codes and receiver addresses. Before sending `KeyEnroll_SN` it asks `VerificaNumeroRadiochiaviArruolate` whether the selected receiver still has room for another key. The siren and detector paths do the same with `VerificaNumeroSireneArruolate` and `VerificaNumeroRivelatoriArruolati` before calling `ArruolamentoConCodice`. The manual enrolment paths for sensors, keypads and sirens pass `CodificaDispositivoPerRicevitore(sTipoDispositivo)` into `AggiungiDispositivoInConf`. On cancel they look up `IndirizzoRicevitore[Convert.ToInt32(sIDRicevitore)]` to undo the enrolment. The manual siren path also compares the encoded type with 7, 5 and 17 to set `SireneViaRadio[nDisp].tipo` to 0x00, 0x01 or 0x02, because 433 BI sirens do not report their type.

The need is consistency. The same qualified calls are being replaced by the plain `general` name in the scenario form, the map code, the terminal listing and other places. If this form keeps pointing at the library path, it could end up reading a different enrolment limit, device code or receiver address table from the rest of the application. For a panel this matters: a device encoded one way here and read another way elsewhere would be misconfigured.

I keep the edit mechanical. I drop the `myLib.` prefix on every `general` member in this file and touch nothing else. The calls into `mc`/`myComm`, the status handling, and the `myLib.StringheFunct.CercaStringa` message lookups all stay as they are. I considered adding a using-alias or moving the enrolment checks into the communication class. Both would be a larger change than the other files make, and they would read differently from them. The other files also leave some calls qualified, such as `myLib.general.FirmwareMaggioreDi`, so I do not strip every `myLib.` prefix here either, only the `general` members.

Name resolution is the main risk. Inside `namespace Centrale5`, the unqualified `general` has to bind to a single type, and that type must expose every member this file uses. That means the three `VerificaNumero…` methods, `CodificaDispositivoPerRicevitore`, and the `IndirizzoRicevitore` indexer. It probably does, given the other files, but I still need to confirm it compiles without ambiguity. `IndirizzoRicevitore` also needs a closer look. If it is static state filled in somewhere, the `general` that now resolves must hold the same values as the one the receiver setup code writes to. Otherwise the cancel paths would target the wrong receiver address. The same goes for whatever state the limit checks read beyond `_ram`.

Nothing in the siren type mapping, the nibble handling in the scenario form, or the `MAX_NUM_TERMINALI` sizing should change meaning. Those are just the same switch of the qualifier. The serial-port change in another file, from `ComPortNames_Prime` to `ComPortNames_Prime_Std`, is a separate behavioural choice and does not affect this form.

A test should fix the observable results. `CodificaDispositivoPerRicevitore` should return the same code for each device type string as before, especially the 7, 5 and 17 cases, so that the siren `tipo` still becomes 0x00, 0x01 and 0x02. Each limit check should return true below the maximum and false at it, for a given `_ram` and receiver. `IndirizzoRicevitore` should give the same address for each receiver index. These checks work best run against both helper paths side by side, so any divergence between them shows up.